The big-integer and PGP exception helpers are called through opaque one- or two-letter members such as rD, a, j, P, I and w. Readers of the key-handling and RSA code cannot tell what each call does. These members should have descriptive names, like a comparison, a modular inverse and getting an exception's message, and every call site should move to them with no change in behaviour.

In this file the secret-data encoding catch block builds its message with PgpException.w(ex). IsPrimeLessThanSubprime compares the two values with rD(...) < 0. ComputeCoefficient gets the inverse of value modulo modulus through a(...), and its doc comment even points readers to "BigIntegerValue.a". The meanings come from how each call is used: w yields the text that goes into FormatErrorMessage, rD returns a sign used as an ordering, and a is the modular inverse that the comment describes. I am renaming these members on BigIntegerValue and PgpException, to GetExceptionMessage, CompareWith and ModularInverse among others, rather than wrapping them in helpers here. Wrappers would leave two names for one operation, and other callers such as the prime sieve and the RSA code use the same members too.

Every caller has to move together: the sieve, the RSA encrypt/decrypt paths, the envelope decryption code, and probably more places. Otherwise the build breaks. The ComputeCoefficient comment still names "BigIntegerValue.a" and should probably be updated as well. This is purely a renaming, so the existing tests should pass unchanged. A useful check is that the comparison sign, the modular inverse values and the exception message text stay the same.